The nail salon (issue 8) has no tests. Painting, stickers, the reset, the sticker shop, posing and rings are unpinned, and a polish colour bug has already slipped through. A salon test class needs the makeup tests' scene-building helpers without copying them.

The makeup test class has three private static helpers. NovaKomunikacija builds a Komunikacija with its textures set before Awake. Bela makes a 16×16 all-white Texture2D. Neaktivan creates an inactive GameObject, so components can be wired up before Awake runs. The new salon tests need the last two to set up BojenjeNoktijuSve, with white textures for the nails and the mask and inactive roots for the salon and the polish screen. They probably need the first as well. Because the helpers are private, the salon tests cannot reach them.

I am making the three helpers internal rather than copying them or moving them into a shared base class. That is the smallest change, and the salon tests can pull them in with a using static on MakeupTests. Their bodies stay the same, so the makeup tests behave as before. The salon tests should pin down painting, the reset restoring the original textures, and the mask decal taking the polish colour.